The settings form sets the logo text box font in many places: the default-logo reset, the browse handler, the text-changed handler, and the load and validation paths. Each time it is written with redundant casts and parentheses, such as a FontStyle value cast to FontStyle and a zero cast to byte. That looks like pasted designer output and makes the fallback logic hard to read. I want these calls in plain, idiomatic form. Behaviour must not change: the same italic dark-gray "Default Logo" placeholder, the same regular black text for a real path, and the same fallback to the built-in logo.

In this form, the logo location text box switches between two looks. When no usable logo path is present, it shows the text "Default Logo" in italic Microsoft Sans Serif 8.25 point with DarkGray fore color, and the picture box gets Properties.Resources.Pst_Backup_2013_128X128. When a path is set, the font is regular and the color is Black. This switch happens in SetDefaultLogo, in txtBxLogoLocation_TextChanged, in a branch that checks String.IsNullOrEmpty or File.Exists on the text, and in two later blocks. Those later blocks also wrap a load attempt in a try and fall back to the default in the catch.

Every one of these calls builds the Font with the full designer-style argument list. The style is written as a cast of FontStyle.Italic or FontStyle.Regular back to FontStyle, inside doubled parentheses. The gdiCharSet argument is written as ((byte)(0)). The enum cast is a no-op, since the value already has that type. The byte cast is also unnecessary, because the constant 0 converts to byte implicitly when the overload expects a byte. So the noise adds nothing to the code.

The fix I'm choosing is local: pass FontStyle.Italic or FontStyle.Regular directly and pass a literal 0 for the charset. Each call keeps the same five-argument overload, so overload resolution still picks the constructor with the GraphicsUnit and byte parameters. The result is the same Font.

There is a broader cleanup the code clearly invites. The same italic-gray-default block appears in several places, and SetDefaultLogo already does exactly that, so the duplicates could call it. I'm not doing that here. Some copies sit inside catch blocks and in branches with slightly different conditions, and folding them together is a separate behavioural review. This pass is limited to expression-level simplification. A similar scope applies to the other files touched with it: the SocketException gets the named SocketError.NotConnected value, a redundant "? true : false" goes away, Sort takes the method group directly, and a dead String.Empty initialisation is dropped.

The edge case to keep in mind is the literal 0 in the byte position. It compiles only because 0 is a constant in byte range. If someone later replaces it with an int variable, it would stop compiling rather than silently change. The italic/regular choice in each branch must stay the same as before; swapping one would visibly break the placeholder. Each replacement also keeps the font family string and the 8.25F size exactly. One thing still worth a look, separate from this work: each assignment allocates a new Font without disposing the old one. That is unchanged here.

There is probably no automated UI test for this form. A useful check is a form-level test, or a manual run, that covers three cases. First, clearing the path yields the italic, DarkGray "Default Logo" with the built-in image. Second, typing a path switches to regular Black. Third, an unloadable existing file falls back to the default look in the catch path. Asserting Font.Italic, Font.Size of 8.25 and Font.GdiCharSet of 0 would pin down that the constructed font is unchanged.